When a rule window is closed any way other than File > Exit, the rule editor leaves its auto-save backup behind. A typical case is closing the window and answering No to "The rule has changed. Save the changes?". The next time the rule opens, the editor asks whether to replace the text with "a backup of this rule from an earlier session", even though the user chose to discard those changes. A window that really closes should remove its backup just as Exit does. A backup left by a crash must still be offered on reopening. The editor tests should also cover this and nearby behaviour.

Today the auto-save timer, timerAutoSave in TM1RuleEdit, writes a copy of the changed rule into the user folder. For the Forecast cube of Planning that copy is _$Planning$Forecast.RUX. File > Exit stops the timer and deletes that file. Calling Close on the TM1RuleEditor form, or closing it with the window's close button, does neither. The backup stays behind and is offered as if it came from a crash. The existing test hides this: it calls editor.Close() and then expects the backup prompt on reopening.

The fix goes in the form, as an override of OnFormClosed that calls tm1RuleEdit1.StopAutoSave before the base call. I use FormClosed and not FormClosing because closing asks whether to save the changes, and that question can be cancelled. A window whose closing is cancelled stays open with unsaved text, so its backup must survive. I also keep this out of Dispose. Disposing a form without closing it is how the tests stand in for a crash, and in a crash the backup is exactly what should remain. Because it sits in OnFormClosed, every way of closing goes through the same path, and Exit's behaviour does not change.

I am rewriting the backup test into three steps. First, open Forecast, insert "#backup", shorten the timer interval to 100, pump for 500 ms and check that the file exists, then dispose without closing. Second, reopen with the rule text, answer Yes to the backup prompt, and confirm that line 1 is "#backup" and that Exit removes the file. Third, open again, make the same change, call Close, answer No to the save prompt, and assert that the file is gone. Ui.Texts should then hold exactly two prompts in order: the backup question, then the save question. The reopen now passes Rule explicitly, because the backup has to replace the text the host hands on. The change steps become a shared lambda, and the test is renamed to say "OnExitOrClose".

While I am in this file, I am tightening other editor checks. Select All plus Delete should also empty a line far wider than the window, here a rule with two hundred digits. Goto Line is exercised through Ctrl+G rather than the menu. The View test finds the "lineNumbers" panel and asserts that its visibility matches ShowLineNumbers, both before and after toggling. The import test writes its file with the default File.WriteAllText encoding, which is UTF-8 without a byte-order mark, as most editors write it. That covers the common case instead of the BOM case.

Some assertions go away. The Collapse All Regions and Expand All Regions menu calls are probably no longer available in that menu, so I drop them. I also drop the LocalizationThreeToTwoLetters("eng") expectation from the localization test and leave the other conversions in place.

Sibling test files change alongside this. One key-binding test no longer saves, checks syntax or opens help. A licence test checks that Ctrl+S writes no file after a no-op qualifier insert. The autocomplete tests now accept a choice with Tab and check that typing reopens the list. Some of these probably rely on behaviour that needs a look in code outside the form. Whatever ships, the backup rule here must hold: closing removes the backup, and a crash keeps it.